The status-icon selection code in the document view wraps every resource image in an explicit cast to System.Drawing.Image before passing it to the Bitmap constructor. The casts add nothing: they clutter a long switch over document statuses, make each branch harder to scan, and are the kind of redundancy that code-style analyzers flag. I want these branches to read plainly while every status and document type keeps exactly the same icon as today, still copied into a new bitmap and made transparent so the shared resource image is never modified.

Right now each case of the status switch, covering the two document-type branches under the first status, "Удален", "Импортироован", "Завершен", "Ошибка" and "В обработке", builds _icon with new System.Drawing.Bitmap((System.Drawing.Image)someResource) and then calls MakeTransparent on the copy. The comment explains why a new Bitmap is made: MakeTransparent must act on a copy and not on the image held by the resource class. That part is deliberate and stays. The explicit cast is what is odd.

The resource properties involved, global::EDO.Properties.Resources.Xml24x24, newmessageout, End, processDocument, processLetter, and DEMO.Resources.Properties.Resource.Deleted and send, are probably strongly typed image properties that return Bitmap, which is what resource designers normally generate for image entries. Since Bitmap derives from Image, and Bitmap has no constructor that takes a Bitmap directly, overload resolution picks Bitmap(Image) with or without the cast. Casting to Image therefore changes neither which constructor runs nor what it receives. Before I drop the casts I still need to confirm that each of these seven properties really is typed as Bitmap or Image and not as object or byte[]. If any is object, removing the cast would stop the file from compiling. If one is some other type, a different overload such as the one taking a Stream or a string could come into play. The compiler will catch the first case. The second is worth checking by eye in the two resource classes.

I am choosing the smallest change: strip the casts and touch nothing else. The code also suggests a bigger refactor, since every branch repeats the same create-copy-then-MakeTransparent pair and could be folded into one helper or a lookup keyed by status and document type. I am not doing that here. It would mix a behavioural-risk refactor into what should be a purely cosmetic edit. I also leave the status strings, the "Счет-фактура" comparisons, and the mapping of statuses to icons as they are.

No other file needs to change. The resource classes stay as they are, and callers of this view see the same _icon values. The remaining risk is a resource property whose declared type I misjudged, and the build settles that.

A test should pin the mapping rather than the syntax. For each status, and for both docType values where a branch depends on it, the resulting icon should be non-null and have the same dimensions as the corresponding resource image. It should also be a distinct object from the resource instance, so MakeTransparent never alters the shared image. Running that before and after the edit and getting the same results is the evidence that the cleanup did not change behaviour.